The grouping controller still sends students and the teacher command ids from an older notification enum. The other controllers are moving to one shared command set, so the client would read grouping pushes under ids it no longer expects. Those pushes are: opening the group selection, a student's group choice reaching the teacher, the final grouping, random auto-grouping, the group state change and a shared group result. A student can also submit a group choice before the teacher has set how many groups there are. That should be rejected with a clear input error, not processed against an empty setup.

Each push in this controller casts a value from NotityIdType to int and hands it to Response.PushDataTo. These values include StudentSelectDownSelectPage, StudentEndDownSelectPage, AcceptGrouping, GroupState, SetGroupState and GroupShareResourceListChange. The related controllers are being moved off their own enums, ClassStatus, CmdTypeValues and NotityIdType, onto one ResponseCommandType. If grouping keeps the old enum, the integer ids it sends probably won't match what clients decode once everything else switches. So every push here has to move too.

The mapping follows what each push does. Opening the selection page for all students becomes StudentSelectGroup. The teacher notice after a student picks a group becomes StudentSubmitGroupInfo. The final grouping sent to all students becomes TeacherSubmitFinalGroup. The random grouping, sent to both the teacher and every student, becomes AutoGroupInfo for both recipients. The state change becomes SetGroupState. The shared-result notice to other group members becomes GroupShareResult. The payloads stay exactly as they are. Only the command id changes, so the client's parsing of groups, psgroup, the anonymous pstate object and pfilepath is unaffected. Once the swap is done, the using directives for TraceBoard.Core.DomainServices.Session and its Abstracts namespace are probably unused here and can go, as the Session one does in the exercise controller. I still need to confirm nothing else in this file relies on them.

The second problem is in the method that takes a student's chosen group. It validates the group id, student id and rstudentname, then locks groupInfo to check whether the group is full. Nothing stops a call from arriving before StudentSelectGroup has set groupCount. In that case the fullness check and the later preview call run against a setup that does not exist. I'll add a guard right after the name check: if groupCount is 0, throw InvalidInputParameterException with "分组数量不符合要求!". It uses the same exception type the existing parameter checks use, so callers see the failure the same way. A short comment will note that the count comes from StudentSelectGroup and that submitting before it is not allowed.

I put the guard before the lock on purpose. It only reads a count and needs no access to groupInfo. Another option is to check groupInfo itself inside the lock, but that mixes "not set up yet" with "group full". It also assumes what groupInfo holds before setup, which I'd rather not rely on. One thing still needs a look: whether groupCount is ever reset to 0 after a grouping round ends. If it is, late submissions after the teacher closes grouping would hit this error too, which seems right. The guard checks only for 0, not for negative values, and that matches how the count is set.

Beyond this file, the same enum swap is happening in the exercise, login, probe and timely-question controllers. ResponseCommandType must define every member used here. The client side has to recognise the new ids, and that needs checking separately.

A test should call the submit method before StudentSelectGroup and expect InvalidInputParameterException, with the preview and teacher push never reached. After StudentSelectGroup with a positive count, a valid submission should push StudentSubmitGroupInfo to the teacher's connection with the same pgroup, pgroupname, pstudentid and pstudentname fields as before. Separately, auto-grouping should send AutoGroupInfo to the teacher and to every student, and the shared result should skip the uploading user.